In the screen designer, the selected object's handles cannot always be grabbed. Clicking the move symbol, which sits above and to the left of the object, or the outer half of a resize handle, starts a rubber-band selection and deselects the object instead of moving or resizing it. The screen background is also sized to the control's client area rather than to the screen's own width and height. Handles should work wherever they are drawn, and the background should cover exactly the screen.

In OnMouseDown I first find the topmost object under the pointer with HitTestTopMost. If nothing is hit, no tool is active, and neither IsResizing nor IsMoving is set, the code starts a rubber band right away. It sets IsSelecting, records SelectionStart, clears SelectedObjects and sets SelectedObject to Nothing. Only after that does it check the resize handles and the move handle, and both of those checks need SelectedObject. Handles that lie outside the object's bounds, such as the move symbol and the outer half of an edge handle, give no hit object, so the selection is cleared before the handle checks run and they never fire.

My fix is to move the rubber-band start below the handle checks. Its condition already tests Not IsResizing and Not IsMoving, and in that position the test becomes meaningful. I also return as soon as the move handle starts a move, so that nothing further down in the handler undoes it. I still need to check that the resize-handle branch ends the handler cleanly as well. Clicks on truly empty canvas behave as they did before. The test should press at the outer part of the right handle and at the move symbol, 16 px above and to the left of the object, and check that the width and the position change.

DrawScreenBackground uses ClientRectangle. That rectangle follows the control's size, not the screen's, so the fill probably spills past or falls short of the designed area once zoom or scrolling are involved. I will size it from CurrentScreen.Width and CurrentScreen.Height. In the same work, the form takes a snapshot after each add from the toolbox and starts a new undo history on load, and the tests cover both.